After an ACE remap of a sliced FDM job, the job's warnings still include old "Überhänge:" notes left over from the first slice. The overhang analysis runs again as part of the re-planning. The stale note stays next to the fresh one, so the user sees duplicate or conflicting overhang messages. The remapped job should carry only current overhang warnings.

FdmAceRemap rebuilds the layers with remapped slots and clears the per-path segment data. It then filters the source warnings through an ordinal prefix list called obsolete, which drops messages from stages that run again. Those stages include the tower, adhesion, brim route, bridge check, route, motion model and fan setpoints. The routed job then goes back through FdmColorOrder.Optimize and FdmRoutePlanner.Apply, and the later passes regenerate their notes. Overhang warnings starting with "Überhänge:" are not in the list, so they survive. The rerun adds its own copy next to the stale one. That mismatch is the whole bug.

The fix is to add "Überhänge:" to obsolete, next to "Brückenprüfung", with the colon included. The match is ordinal, so the colon keeps an unrelated message that only begins with the same word from being dropped. Extending the shared prefix list is cleaner than special-casing one warning. I should still check the overhang pass to confirm its message starts with exactly that text and actually reruns after the remap. A test should remap a job that already holds an overhang warning and assert that it appears exactly once afterwards, while the "ACE-Umlenkung" note is still added.